The CP2112 bridge code in the RTD2188 updater is hard to read and check against the Silicon Labs documentation. Every library call is tested against a bare 0, bridge transfer statuses are compared to unexplained 0x00 and 0x02, and the chip, mux and CRC constants are decimal numbers that a comment has to translate into the hex used in datasheets. I want these checks and constants written so that each one plainly says what it means: success results, the complete and idle transfer states, and hex addresses. Flashing behaviour must stay exactly the same, because a mistake here can brick a dock.

Right now every checked CP2112_DLL call in this class (GetNumDevices, Open, Close, SetSmbusConfig, WriteRequest, TransferStatusRequest, GetTransferStatusResponse, GetReadResponse, IsOpened) is judged by comparing its result with the literal 0. In the packet writers, the status poll loops break when statusCode is 0x02 or 0x00. The class constants are decimal: crc_block is 222, crc_sector is 9, rtd2188_i2c is 148 and mux_i2c is 224. The summary comment exists only to tell the reader that 148 is 0x94 and 224 is 0xE0. Nothing is broken. The problem is that a reader has to carry the library's result codes and status values around in their head to check any of this.

The results are compared with a bare 0, and that 0 compiles against whatever the bindings return. So the return type is probably already the _USBXPRESS_RESULT enum, and C#'s implicit conversion of the literal 0 to an enum is what hides that. I'll compare against _USBXPRESS_RESULT.USB_XPRESS_SUCCESS everywhere instead, both for the == success branches and for the != failure branches in Close, Open, SetSmbusConfig, the resend after a failed packet write, and the GetReadResponse loop. For the status byte, the bindings seem to provide CP2112_DLL.HID_SMBUS_S0 with HID_SMBUS_S0_IDLE and HID_SMBUS_S0_COMPLETE. statusCode is a byte, so those members have to be byte-compatible constants and not a true enum. I still need to confirm that IDLE is 0x00 and COMPLETE is 0x02 there, or the poll loops change meaning.

I'm deliberately not adding my own local constants or wrapping the calls in a helper that turns the result into a bool. The bindings already name these values, and reusing them keeps one source of truth that matches the vendor header. A helper would also touch the control flow of the retry loops in the block and sector writers. I don't want that in a change meant to be behaviour-neutral. The repeated status-poll blocks stay duplicated for the same reason. Factoring them out is a separate job.

For the constants, I'll write crc_block as 0xDE, crc_sector as 0x09, rtd2188_i2c as 0x94 and mux_i2c as 0xE0. These are the same values, and the comment can shrink to saying only that addresses are in 8-bit form as the library takes them. The SetSmbusConfig retry argument is currently written as 0x02 | 1. That evaluates to 3, matching the comment about 3 transfer retries, so I'll write it as 0x03. The comment explaining the COMPLETE/IDLE break in the block writer also needs rewording, so it names the states and not the raw bytes.

The edge cases are all about equivalence. The decimal-to-hex conversions must be exact. Every != 0 must become != success and never flip to ==. The status comparison still has to accept both states, because a transfer that has already finished may report idle and not complete. The unguarded WriteRequest calls, such as the 0xee, 0x46 write before closing in the version read, ignore their result today and should keep ignoring it. No other files need to change as long as the enum and status names exist as I expect.

There is no new behaviour for a test to pin down. What matters is that the build succeeds with the enum comparisons and that the constant values are unchanged. A small check on the named status values against 0x00 and 0x02, or on the addresses against 148 and 224, would catch a slip. Beyond that, I'd want a firmware version read and a full flash on real hardware to confirm the updater behaves as before.